The relay-to-local pump in the tunnel code names its second stream parameter `sourceStream`. Readers can't tell which side of the tunnel that stream belongs to. It should be named so the local end of the pipe is obvious. Behavior must not change.

`StartReadingFromRelay` takes the relay stream and a second stream. It wraps both in an `RdpSocketState` and begins an async read from the relay, with `OnDataReceive` as the callback. Per its summary comment, it reuses the same handler as the other direction with the roles swapped. In that swapped setup, "source" is misleading. The relay is where the data comes from here, and the second stream is the local destination. Renaming the parameter to `localStream` matches the direction the method name already describes.

This is a pure rename of a private method's parameter. Call sites pass positional arguments, so they probably need no edits, but I'll check for any named-argument use. The constructor argument order to `RdpSocketState` stays the same, so the pump behaves identically. No new test is needed. Existing tunnel tests that pump data relay-to-local should still pass unchanged.